The signed-in sender of an SMS is found from the session by two separate, identical pieces of logic: once in the gateway class when it logs its sends, and once in the marks SMS helper when it saves a sent message. They should share one definition, so that every SMS log records the sender the same way.

Today SendSMSByInternet in SMSProcess reads the session user inline. If HttpContext.Current and its Session both exist, it takes Session["UserId"]; otherwise it uses null. SMSHelper has its own private Sender property with the same expression, which SaveSMSSent passes to SaveSMSLog. Because the two copies can drift apart, I want one internal static Sender on SMSProcess. SendSMSByInternet will use it, and SMSHelper will use it too, so SMSHelper can drop its property and its System.Web using. I am putting it on SMSProcess and not on SMSHelper because the gateway class is the lower layer and already depends on HttpContext. Making it internal only works if SMSHelper builds in the same assembly, so I still need to check that.

The behaviour must stay exactly the same, including the null result outside a request or when there is no session, for example in background sends. A test should check that SaveSMSSent and SendSMSByInternet both log the session UserId when a session is present, and both log null when HttpContext.Current is null.